Connection-point positions are named inconsistently: some are bare edges like Top or Right, and the centre has two forms, Center and FloatingCenter. This makes the intended placement unclear. Each position should name both its row and its column, and every element, including the storage bin, should use that scheme without its connection points moving on screen.

In non-block mode the storage bin sets Inlet to Top, Inlet2 and Vent to FloatingCenter, and Outlet to Bottom, and it labels Outlet "Storage Bin Discharge". The position type is moving to names that pair a vertical row with a horizontal column. The old single-word names then have no exact match, so I map each one: Top becomes TopCenter, Bottom becomes BottomCenter, and both FloatingCenter points become MiddleCenter. The autoclave elements and heat transfer points need the same treatment, with Left and Right becoming MiddleLeft and MiddleRight and Center becoming MiddleCenter. I could keep the old names as aliases, but two names for one spot would keep the ambiguity this is meant to remove. The harder case is FloatingCenter. If the layout code treated it differently from Center, folding it into MiddleCenter would change where Inlet2 and Vent are drawn, so that still needs a look.

The product label and the removal of Outlet2 and GasIn stay as they are. A test should confirm that each storage bin point resolves to the same coordinates as before, with Inlet at top-middle, Outlet at bottom-middle, and Inlet2 and Vent at the centre.